Extracting a tag's value from an XML string breaks when the opening tag sits beyond position 32767. The found position is squeezed into a 16-bit value, so it wraps around and the wrong slice is returned, or nothing at all. Large XML payloads need their tags found wherever they appear.

Right now the routine builds "<name>" into AV12TagAuxiliar and calls StringUtil.StringSearch on AV11XML. That search is 1-based and returns 0 when the tag is missing. The result is then cast to short and stored in AV9Pos. Any match past 32767 overflows that cast and comes out as a negative or otherwise wrong number. Unless the wrapped value is 0, the non-zero check still passes, and the Substring that starts at AV9Pos plus the tag length reads from a meaningless place. The search itself returns an int, so the truncation happens only in that cast.

I could widen AV9Pos itself, but its declaration and any other uses sit elsewhere and still need a look. The narrower fix is to keep the opening position in a local int, nPosAbertura, and use it for both the zero test and the Substring start. The 254-character slice, the closing-tag search inside that slice, and the literal "<name>" matching all stay as they are. A test should put a tag at an offset above 32767 and check that the value after it comes back. It should also confirm that a missing tag still gives an empty result.